The competition-results parsing in CompetitionManager uses local names that don't say what they hold. The node read from "countryTopTen" is called countryninetynineNode, and the score map read from "playerCompetitionScoreMap" is called sortingMap, though nothing sorts it. Readers get misled about what each piece holds when they work on the leaderboard code. The names should match the JSON fields they come from. Behaviour must stay exactly as it is.

Right now the method pulls mainNode out of "objectToSend", reads numPlayers and topTen, and then reads "countryTopTen" into a variable named countryninetynineNode. It's unclear why it has that name. It holds the country top-ten list, and the loop turns each entry into a PlayerItem for tmpCountryTopTen. The "playerCompetitionScoreMap" object goes into sortingMap. It is used only as a lookup, first by the local player's FbId to set CompetitionScore, then by each friend's Id to decide whether that friend joins the friends table. Nothing sorts it, so the name suggests a job it doesn't do. I'll rename them countryTopTenNode and scoreMap. These names mirror the JSON keys and sit alongside the existing topTenNode.

This is a pure rename of locals, so the risk is only a missed usage. I need to catch every reference: the null check, the loop bound, the indexer in the country loop, the player lookup, and the friend lookup. After that, neither old name should be referenced anywhere in the method. Both are method-scoped, so no other file is affected. The logic stays the same: the null guards, adding the player even with no map entry, and skipping friends whose entry is null. An existing test feeding a sample payload should pass unchanged. It should pin down the country list contents, the player's CompetitionScore, and that friends without map entries are excluded.